On machines whose regional settings use a comma as the decimal separator, such as German, the exported Indigo scene writes tonemapping values and the skylight sun direction and turbidity with commas. The renderer then reads the numbers wrong or fails to load the scene. Numbers in the scene should come out the same, with a dot, whatever the user's locale. Text values such as paths and names should be escaped properly for XML.

The tonemapping classes (LinearTonemapping, ReinhardTonemapping and CameraTonemapping) and IndigoXMLwriter.writeSunElement build the XML by concatenating float.ToString() and double.ToString(). Those calls follow the thread's current culture, so under de-DE 1.5 becomes "1,5". One comment in the linear tonemapping even notes this. The material/medium code already passes CultureInfo.InvariantCulture for its IOR. So I pass the invariant culture at each numeric ToString in these writers, which matches that local style. Changing the thread culture globally for the export is not an option, because it would leak into Revit. CameraTonemapping's response path, the include pathname and the medium name are also written raw, so I run them through SerialisationUtils.serialiseStringXml, which is probably the helper other writers already use.

The test switches the current culture to de-DE inside a try/finally, so the culture is restored even if something throws. It writes all three tonemappings and a sun element into one StringWriter and wraps the output in a root so it parses as XML. It then compares the leaf values, skipping uid, in document order. This checks for dot separators, that the negative ev_adjust stays intact, that the filename comes through unchanged, and that the whole output is well-formed XML. I use halves and quarters because they print exactly as floats.